This window subscribes to three events on the shared delivery-routes view model, but closing it does not remove all of them. The close-add-form handler stays attached, and closing the window some other way, such as the title-bar close button, may leave every handler attached. The view model then keeps closed windows alive and still calls into them. Whenever and however the window closes, all three subscriptions should be released.

In the constructor, the window attaches DeliveryRoutesViewModel_eventOpenServiceTypeForm, DeliveryRoutesViewModel_eventOpenMandatoryFieldsForm and DeliveryRoutesViewModel_eventCloseAddForm to the view model's events. The existing comment says the close handler unsubscribes only the first two, so eventCloseAddForm keeps a reference to the window. That handler probably only runs when the view model asks the form to close, so a window closed by the user directly likely keeps all three. Because the view model is shared, each opened and closed window piles up in its invocation lists. A later raise can then reach a window that is already closed.

Instead of patching the close handler, I'll unsubscribe all three in the window's Closed event. That event fires however the window closes, so there is one reliable cleanup point. The close handler's existing unsubscribes can stay: removing a delegate that is no longer attached does nothing. Building new delegate instances with -= works because delegates compare equal by target and method. I'll also update the comment to match. A test should open and close the window both through the view model's close path and through the close button. Each time, it should check that the view model's three events no longer reference the window. It should also check that raising eventCloseAddForm afterwards does not reach the closed window.